Saving a config file always writes Body, HaltModeCurrent and Protect, whatever its ConfigBlockInfoVer. Files with an older block version then get fields that version does not define, so the saved block no longer matches what the reader parses for that version. Serialization should write only the fields the block's version defines, then ExtraData, so round-tripping older files stays consistent.

Serialize writes a fixed run of values (TrimVDD, TrimOffset, IRSelectedCode and others), then Body, HaltModeCurrent, Protect and finally ExtraData. The summary says this order must match the reader's parse order. The reader probably parses the later fields only when ConfigBlockInfoVer is high enough. If so, a version-0 block written today gains a string and two bytes the reader will not expect. Those bytes would then be read as ExtraData, or shift everything after them. I still need to look at the reader to confirm the exact thresholds. The natural steps are Body when the version is above 0, HaltModeCurrent above 1, and Protect above 2.

I'll make each of the three writes conditional inside the existing sum expression and add 0 when a field is skipped. That keeps the returned byte count correct without restructuring the method. ExtraData still goes last and is always written. I'll also reword the doc comment, since "every field up to Protect" stops being true.

A test should round-trip a block at each version from 0 to 3. It should assert the byte length and confirm the reader recovers the same fields and ExtraData. The version value itself needs checking for where it gets written.